Beep playback on Android leaks media players. Every beep creates a new player, starts it, and never releases it, so native playback resources pile up over a long session and can eventually make sounds fail. Players from finished beeps should be freed, and beeps fired close together should still be able to overlap.

Right now the beep method builds a file URI under wavDir and calls MediaPlayer.Create(...).Start() on the result. It keeps no reference to the player, so Release is never called. The native player stays alive at least until garbage collection, and each beep adds another one. The comment says calls close together may overlap, and I want to keep that. So reusing a single player, or stopping the previous one, is out. Hooking a completion listener would release each player at the right moment, but it ties the cleanup to callback threading and event wiring.

The simpler route is a static list of live players guarded by a lock. On each beep I remove and Release every player whose IsPlaying is false, then start the new one and add it. This keeps the player count down to roughly the beeps that are still sounding, plus the last finished ones until the next call. One edge case is that Create can return null, which probably lands in the existing catch. A test should check that repeated beeps keep the list bounded and that overlapping beeps are not cut off.